The game has no shared vocabulary yet for the upcoming task/quest system or for its rewards. We need to name the kinds of tasks players can complete, their difficulty ranks and sub-levels, and the reward kinds. Then task logic, progress saving and reward UI can agree on them.

Right now the shared enums file only holds menu-related enums such as MenuHighlightArrowDirection, ending with Top and Bottom. Nothing describes tasks or rewards. The new currency panel already adds coins, gems and VIP hours, so reward handling will need a common way to say which of those, or which dog pack, is being granted. I'm adding the enums next to the existing ones rather than in a separate file. That keeps all game-wide enums in one place, which matches how this file is already used. TaskType covers collection goals per animal (single and total), pet losses, win streaks, tournament places, and tutor and daily rewards. It starts with Empty as a safe default. The ExpirineceCollect spelling is odd, but it will end up in serialized data, so renaming it later is risky.

RewardType's order has to match the order of the reward icons, and I'll note that in a comment. Code will probably index sprites by the enum's int value, so reordering would show the wrong icons. Any serialized TaskType or RewardType values depend on the order too. New members should be appended. A test should check that each RewardType value maps to the expected icon index.